Replaying a level that is already cleared overwrites its saved stars and time-left with the new result, even when the replay is worse. A weaker run wipes out a player's best record. The saved stars and time for a level should keep the best result achieved.

On a win, the handler calls mData.NextLevel, then writes mCurrentStar straight into mData.lvStars[mLevel - 1]. It converts mResultTime to milliseconds with System.Convert.ToInt64(mResultTime * 1000) and writes that straight into lvTimes, then saves. The comment even says lower results replace higher ones. So a worse replay silently downgrades the record. The fix is to keep the larger value in each slot: Mathf.Max for stars and System.Math.Max for the long time. The stored time is time left, so larger is better and a max is right. Stars and time are compared separately, so a replay with fewer stars but more time left updates the time alone. That seems acceptable because each field is a "best".

I leave lvScores set to 1 and the NextLevel call untouched. Before the first clear the slots probably hold 0, so any real result still wins the max. I should still check that the arrays are initialised that way. The play test should finish a level with 3 stars and time 1199, replay it slowly, then assert that LvStars still starts with "0,3," and LvTimes with "0,1199".